The blood effects plugin has several spots where magic numbers and leftover casts hide what the code means. The day-length getter casts the environment manager to Object before its null check, which needs a type alias that exists only for that line. The body-mark pool is clamped with a bare 4 where the other pools use the shared minimum pool size. A diagnostic log line has redundant parentheses. I want these tidied so the pool minimums are defined in one place and the code reads plainly, with no change to runtime behaviour beyond the body-mark pool now following the shared minimum.

Today the day-length getter reads EnvMan.instance and tests `(Object)env != null` before trusting `m_dayLengthSec`. It falls back to DefaultValheimRealSecondsPerDay when that fails. The cast is there to force Unity's overloaded null comparison, and it is the only reason the file imports `Object = UnityEngine.Object`. EnvMan is probably a MonoBehaviour. If so, a plain `env != null` already resolves to the UnityEngine.Object operator through inheritance, so a destroyed instance still reads as null. I will confirm EnvMan's base type before dropping the cast and the alias. If the alias is used anywhere else in this file, it has to stay.

In the pool setup, burst, streak, droplet and splat counts all clamp against MinimumPoolSize. The body-mark count alone clamps `maxBodyMarksPerTarget.Value * 8` to a literal 4..96. I will switch that lower bound to MinimumPoolSize so all pools share one floor. This is only behaviour-neutral if MinimumPoolSize is 4, so I need to check its value. If it is higher, low settings of maxBodyMarksPerTarget will now allocate more body-mark objects. That is acceptable as long as the value stays below the 96 ceiling, otherwise Mathf.Clamp's bounds would invert.

The PlayerBleed diagnostic line wraps its null check in an extra pair of parentheses. I will remove them. The ternary still falls back to 15f when the config entry is null and still formats with "0.##", so the logged text is identical.

This cleanup goes alongside similar work elsewhere. Another file replaces the literal 1800 with CrimsonBloodPlugin.DefaultValheimRealSecondsPerDay, so that constant must stay accessible from there. The sorting-order diagnostic moves from a literal to PackScreenBlood.CanvasSortingOrder. A test should pin down three things. The day length falls back to the default when EnvMan is missing or destroyed. The body-mark pool size is clamped to MinimumPoolSize..96 for small and large settings. The PlayerBleed log line still prints 15 when the config entry is null.